When the artist loader starts, a leftover ArtistOne.json from an earlier run gets picked up right away, so the game can show old artists and pictures instead of the freshly queried ones. Every fresh start of the artist data load should use only the data downloaded for that start, whatever file sits on disk beforehand. The load-screen test should cover this.

Today StartArtistDataLoader resets isReady, response and dataDownloadProgress and then starts the sparql.ArtistUndBilder("ArtistOne") coroutine. The per-frame check calls ProcessingArtistData once response is null and ArtistOne.json exists. Nothing removes the previous file, so a stale one satisfies that check at once. ProcessingArtistData then probably runs on the old content, and response is no longer null when the real download lands, so the new file is likely never read. The existing test even depends on this: it writes a hand-made file and expects proData to come straight from it. Comparing timestamps or adding a completion flag to the coroutine would also work. Deleting ArtistOne.json during the reset, before the coroutine starts, is simpler and makes the "runs once, as soon as the new file is present" comment true, so I'll update that comment too. File.Delete doesn't throw when the file is missing, so a first run is fine.

The test should now seed a stale file with Q1 Ann and still see "load artist information ..." after one frame. It should wait until IsLoadData and assert that proData contains the entry from the real query, Q301 El Greco with its toledo.png url. After that it should check the pictures step and the start button as before.